Several test classes each keep a private copy of the same two helpers. One splits a text box's contents into lines. The other reads a grid column's cells over a range of rows as text. One console test also does the line split inline. These copies have already drifted: the column helpers hard-code different grid fields on Form1. The goal is for every test to read output lines and grid columns the same way, from one shared place next to the other UI-driving helpers. Then a change to how output is split happens once, and new tests don't add another copy.

Right now this JobsTests class opens with a private Shared Lines(box As TextBox) that splits box.Text on vbCrLf with StringSplitOptions.None. Further down it has a private Shared Column(f As Form1, col, rows) that maps each row index to CStr(f.GpoTable.Rows(r).Cells(col).Value). Another JobsTests class has its own identical Lines. PatternTests has a Column that reads f.DGV_GPO_00 instead of GpoTable. ConsoleTests skips the helper and writes f.TB_I2C_0x.Text.Split({vbCrLf}, StringSplitOptions.None) inline twice. So four files share one idea, and each copy is a little different.

The real problem is that Column is tied to Form1 and to one named grid. That ties it to whichever form layout a given test project targets. The grid names are the only thing that differs between the copies. The natural fix is to take the DataGridView itself as the argument and let each caller pass f.GpoTable or f.DGV_GPO_00. Lines already takes a TextBox, so it can move over as it is.

Rig is the obvious home. It already offers Shared helpers such as Enter, Click, DropFile and Raise, and tests already call them as Rig.Xxx. Adding Public Shared Lines and Column there, with short doc comments like the others, keeps every UI helper in one spot. I'm not going for a base test class or a separate module. That would bring in a second way of reaching helpers, while every test already uses Rig. Because the helpers are Shared, calls read as Rig.Lines(...) even where a local is named rig. VB is case-insensitive, so Rig.Lines inside a Using rig block names the local rig, whose type is also named Rig, and because Lines is a shared member the access resolves to the type Rig's shared member. That is legal and matches how Rig.Click and Rig.Enter are already written next to rig.Form in these tests.

The behaviour must stay exactly the same. Splitting with StringSplitOptions.None keeps the trailing empty string after the final CrLf, and many expectations end in "" because of it. Dropping empty entries or trimming would break those expectations, so I copy the split verbatim. Column keeps CStr on the cell Value, so a cell holding Nothing still comes out as Nothing rather than failing. It also keeps the caller's row enumeration order, since expectations like Enumerable.Range(8, 8) depend on that ordering. ConsoleTests' inline split is the same call, so swapping it for Rig.Lines leaves its assertions unchanged.

Beyond Rig, I delete both private helpers here and the one in the other JobsTests and in PatternTests. Every call site moves to Rig.Lines(box) or Rig.Column(grid, col, rows). In this file that means the console, I2C2, script, SPI and UART assertions for Lines, and the two pattern tests for Column, passing f.GpoTable. PatternTests passes f.DGV_GPO_00. After that I should probably search the test projects for any other Text.Split({vbCrLf} or stray private Lines/Column definitions. A leftover private member with the same name would shadow the shared one and hide later drift.

No new test is needed, since the change is purely structural. The existing assertions are the check. Every expected array, including its trailing "" elements, and every column expectation over rows 0–6 and 8–15 must pass unchanged after the move. If any of them fails, the shared helper has drifted from the copies it replaces.